Nearby search breaks for users whose device locale uses a comma as the decimal separator. The coordinates sent to the search come out like "52,37;4,89", so the query fails or returns wrong results. Coordinates should always be sent with a dot decimal separator, whatever the language.

In NearbyPageSearch, both places that run a search once ConfirmedPosition is set build the query with a plain interpolated string joining Latitude and Longitude with a semicolon. Interpolation formats the doubles with the current culture. So on devices set to German, French, Dutch and similar locales, each number gets a comma decimal separator. Whatever parses this on the other end, probably expecting invariant numbers, then gets a value it cannot read correctly.

The smallest fix is to wrap both interpolations in FormattableString.Invariant. The string stays the same shape, and I don't have to call ToString(CultureInfo.InvariantCulture) on each double. Both call sites need the change. It would be worth checking the rest of the project for other coordinate-to-string spots with the same issue. A test should set CurrentCulture to something like de-DE and check that the query uses dots with the semicolon still between the two values.